Across the screens, calls to PCSchermLayout.ToonPlaatjeInPicturebox pass a bare -1 as the last argument to mean "no scaling". This magic number hides its meaning, invites confusion with other uses of -1 in the code, and is repeated in many places. The goal is a readable, consistent way to say "no scaling value" that has the same behaviour as today.

Right now this screen draws the UniversalButton image into pctbScenarios, pctbBerekening and pctbOpslaan, each with false and -1 as the last two arguments. The -1 is a sentinel for "no scaling value". Nothing in the call site makes that clear, and other code uses -1 for unrelated meanings. One example is the comment about VerschilHoofdDataContainers, where -1 counts as unbalanced. I want a named constant on PCSchermLayout, GEEN_SCHALINGWAARDE, that every caller uses. The constant belongs on PCSchermLayout because that class interprets the value, and it keeps the sentinel defined in one place.

The constant has to equal -1 exactly. Otherwise the scaling branch inside ToonPlaatjeInPicturebox would behave differently. I still need to check how that method compares the argument, whether with ==, < 0 or something else, so I can be sure the substitution is neutral. The change touches every screen that passes -1, which includes the status-indicator calls that pass true. I should search for any remaining literal -1 in these calls. A test should confirm that passing GEEN_SCHALINGWAARDE gives the same PictureBox image and size as passing -1.